In the bee's facing logic, the local named `forward` holds the sprite transform's right vector, and the same code also uses `Vector3.forward` in the rotation calls. That misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

`UpdateFacingDirection` reads the sprite's `transform.right` into a local called `forward`. It compares that vector's x sign against the x sign of the movement direction. When the two disagree, it sets the sprite's rotation with `Quaternion.LookRotation(Vector3.forward)` or `Vector3.back`. Having both `forward` and `Vector3.forward` in a few lines, meaning different things, invites the wrong reading. It looks as if the code compares against the z axis, when it is really asking which way the sprite currently faces. Calling the local `facing` says exactly that.

This is a pure rename inside one method, so the comparisons, the branches and the rotations stay the same. The rocket states' `fromRotation` locals get the same treatment and become `lookRotation`, since they hold a target rotation rather than a starting one. No new test is needed. Existing behaviour around flipping the bee sprite when direction.x changes sign should still hold.